The annotation chart's tool strip doesn't fit comfortably. Its panel never wraps, so when every tool button, the Color button, the line-width spinner and the auto-revert checkbox sit in one row, the controls at the right end get crowded or cut off on a normal-width host. I want the tool buttons and the Color button made a little narrower so the whole strip fits, with nothing else about them changing. While in the Cytology tab code, tidy the results-group builder, which takes an argument it never uses and sets its height twice.

The toolbar is a FlowLayoutPanel docked at the top with WrapContents set to false. Every tool checkbox made in addTool is 64 pixels wide, and btnColor is 60. They sit in that row next to the "Line:" label, the numLine spinner and the chkAutoRevert checkbox. Because the panel cannot wrap, any overflow on the right is simply clipped. The labels are short, so the buttons have spare width. Taking 64 down to 58 and 60 down to 56 recovers space on every button without cutting into the text.

Other ways to fix this exist. I could turn wrapping on, but then the strip would need a second row, and its Height of 32 would no longer hold both. I could make the panel scroll, but scrolling a toolbar is clumsy. I could AutoSize the buttons, but the tools would then have uneven widths. Changing the fixed widths keeps the single row and its height exactly as they are. Height stays at 24 and text alignment stays centered, so only the widths move.

In the Cytology tab, addResults takes a trailing `other` string that nothing reads. Only `cancer` is used, to map the "cancer" key from CytologyResults to a different control-name suffix. Every other checkbox name is built from the table key with prefix in front. Both callers pass "other" as that argument, so removing the parameter changes no control name. The "Cytology Results" call still passes "cancer" and the "Additional Cytology Results" call still passes "cancr", so names like cbcrcancer and cbacrcancr stay the same. That matters because code that loads and saves these fields probably finds them by name, and I should check that nothing depends on the dropped argument.

The group box is also created at Height 100 and then set to 74 before it is added. I'll set 74 in the initializer. The returned top, top + box.Height + 8, uses the same 74 as before, so the Management Plan box below keeps its position. The text box for other results stays at Top 44, inside the second checkbox row, and that row still fits within 74.

The new tests work the popups and RBController, not the layout, so they should pass as before. A useful check for this change would be that, once diagrams are set, each tool checkbox and btnColor ends inside the tool panel's client width at a typical control width. Another would be that the cytology checkbox names, including the cancer and cancr variants, are unchanged, which protects the load and save mapping.